When a reviewer flags an assessment attempt's camera captures (for example marking them "SUSPICIOUS" with flag IDs and a remark), the data layer does not hand back the database's response. The caller cannot tell whether the status was recorded or rejected. The call should return the stored procedure's response message so the API can report the outcome.

Today's test for `SetUserCameraCaptureStatus` only awaits the call. It then checks that `@FlagIDs`, `@Status` and `@Remark` reach `API.SetUserCameraCaptureStatus`, and it never looks at a result. The canned answer only sets up a `Response` column and gives no value to read back. Other data-layer calls here, such as `SetQuestionSequence` returning "SEQUENCED", already pass the procedure's message to the caller. I want capture status to work the same way: read the `Response` value from the result and return it as a string.

That change to the signature reaches beyond this method. The data-layer interface, and probably the controller or service that calls it, must return or forward the string, and I still need to check every caller. I also need to decide what an empty result gives back, most likely an empty string, matching how similar calls behave. The test should answer with a `Response` value of "UPDATED" and assert that exact string comes back. It should also keep checking the three parameters as they are sent today, so the new return does not lose the existing behaviour.